The speech bubble script for citizens is hard to read. In Awake, a local variable named gameObject hides the inherited member of the same name. The zoom-scaling code uses meaningless names like num and num2 and casts a value that is already a float. There is also an empty public constructor, a variable declared as null and assigned on the next line, and redundant base.transform qualifiers. I want it cleaned up to match the readability pass going through the other scripts, with identical runtime behaviour: same child objects, positions, sprite, font and scaling.

Right now Awake creates a child called "BgSprite", parents it under the bubble's transform, and puts it 0.25 back on z so the text draws in front. It then adds a tk2dSprite using the "UI-dial-bubbleExtended" sprite with alpha zeroed. A second child, "TextMesh", sits at y 0.85 and gets a tk2dTextMesh with the "Fonts/dinBold12px data" font. The biggest readability problem is the local named gameObject. It compiles, but it shadows MonoBehaviour's gameObject, so a reader has to stop and work out which object a line means. Renaming it bgGameObject matches the existing textGameObject and removes the ambiguity.

In the scaling block, num holds an InverseLerp of the camera's orthographicSize between cameraSystem.minCamSize and 1.25 times maxCamSize. num2 is one plus that value and becomes the x and y of localScale. I'll call them zoom and scale. The (float) cast on num does nothing, since InverseLerp already returns a float, so it can go. The existing comments about the 1..2 range still describe the math correctly and stay as they are.

The other cleanups are mechanical. The empty public constructor adds nothing, because the compiler supplies the same default constructor, and Unity components shouldn't rely on constructors anyway. The fontData declaration set to null and then immediately assigned collapses into one initialized declaration. Each base.transform becomes plain transform. The class has no member called transform, so this refers to the same inherited property and nothing changes. I'm leaving the virtual modifiers and the tk2d setup calls alone, since this pass is about names and is not a restructure.

Nothing outside this class should notice the change. All the renamed identifiers are locals, and removing the explicit parameterless constructor keeps an equivalent public default one. A quick check in a scene is still worth doing. The bubble should create both children at the same local positions, show the same sprite and font, and scale from 1 at the minimum camera size toward 2 as the camera zooms out. If there's an edit-mode test, it should assert the child names, their localPositions, and the localScale at a couple of camera sizes.